When the connection string is set to use the application path, the database location is built with a hard-coded backslash. On non-Windows systems the path to wiser.db comes out wrong, so the database beside the program cannot be opened there. It should work on every platform.

When useApplicationPath is true, the code splits the connection string right after DATASOURCE_TAG. It inserts the application folder, which it gets from ApplicationPath.AppendFileName(""), and then a literal backslash before the rest of the string. So "Data Source=wiser.db" becomes folder plus "\wiser.db". On Linux or macOS the backslash is not a separator, so the path is wrong. I will use System.IO.Path.DirectorySeparatorChar in place of the literal so that the separator matches the platform. I will also reword the comment so it no longer says "backslash".

Path.Combine would look tidier. But the second part is the whole rest of the connection string, not just a file name, so plain concatenation is the safer fit. One detail still needs a look: whether AppendFileName("") already ends in a separator. If it does, the result gets a doubled one. A test should check that the connection string contains Path.Combine(ApplicationPath.FullAppPath, "wiser.db").